When a link to the site's own address reaches the app but no page of the app handles it, there is no check on what the user ends up seeing. Such a link, handed to the app in a new task, should land the user on the start page, with the link then opened in a browser on top of it. A test should cover this so it doesn't quietly break.

The existing app-link tests cover links that the app maps to one of its own screens, for example the smart-test link that starts a smart test. No test covers a site-address link that matches no page. The wanted behaviour is that the app shows its start page and passes the URL to a browser over it, without claiming it or showing nothing. I'm writing the test in the same style as its neighbours: a Fact that calls RunInChild and compares against one summary string, plus an internal static method run through MediaScreensTests.OnMainThread. The method signs in with SignInToSite and starts an ACTION_VIEW intent with the browsable category and NewTask for an unmatched path. It then waits until Instrumentation.Current.StartedIntents holds an intent for that exact URL with no component, since an explicit intent would mean the app routed the link to itself.

The summary string pins down three things. First, the outgoing intent's selector carries CategoryAppBrowser, meaning a real browser and not just any handler, which could loop back into the app. Second, the data is the original URL unchanged. Third, the top FragmentActivity's last fragment is ActivityFragment, which I take to be the start page. No other file needs changes for this test.